The channel form fails to show a channel whose scan list, contact, RX group or emergency system index points one past the end of its list, for example after the last entry of that list is deleted. It also fails to show a channel whose stored key list is not among the filled key lists the form offers. Either channel should still open. Deleted references should fall back to "无" (none), and the stored key list should be kept as it is rather than rewritten or causing an error.

When a channel is loaded, the form guards each reference index against its combo before setting SelectedIndex. The guard is `ScanListIdx > comboBox_ScanListIdx.Items.Count`, and EmergencySys, ContactIdx and RxGroupIdx use the same pattern. The valid indexes run from 0 to Items.Count - 1, so an index exactly equal to Items.Count slips past the check. SelectedIndex is then set out of range, which probably throws. Item 0 is "无", so this case is an index one past the last entry of its list, which is what a deleted entry leaves behind. The fix is to use `>=` in all four checks. The existing fallback to 0 is already the intended behaviour, so I only correct the bound. Since CHData is updated in place, the reset index should persist after the form closes.

The key list is a different case. comboBox_KeyList offers only filled lists, and its text is mapped back to a list number through comboBoxKeyItems. If the stored list is not offered, the combo ends up with no selection. The selection handler then probably maps that empty text to -1, and Convert.ToByte would fail on it, or at best it would overwrite the stored value. Resetting the key list to none, as the other fields do, would silently drop the user's choice. So the handler should return early when SelectedIndex is below 0 and leave KeyList unchanged.

A test should set all four indexes to one past their lists and check that each combo shows "无". It should set up ARC4 on two channels with only list 1 filled, give the second channel list 2, switch to it, and check that the key combo has index -1. After closing, it should assert that ScanListIdx and ContactIdx are 0 and that the second channel's KeyList is still 2.